When a waybill for a block created in the inspectorate is deleted, its blanks and the block are removed. The region receipt waybill that was made for that block stays behind as an orphan. Deleting the inspectorate's own waybill should also remove that region waybill, so no dangling receipt remains.

The delete routine in the special document BLL removes the waybill with its ranges and "Received" statuses. For blocks created in the inspectorate (IsCreatedInInspectorate), it also removes every SpecialDocument of the block and then the block itself. The block carries a ReceiptInvoiceWaybill, the region receipt waybill made for it, and nothing removes that record. So after a successful delete the RegionReceiptInvoiceWaybill set still holds a receipt for a block that no longer exists. The fix is to remove block.ReceiptInvoiceWaybill in the same loop, next to the block. That keeps the removal inside the existing per-block pass and inside the same save.

I also update the summary comment so it says the waybill is removed along with the blanks. The test sets IsCreatedInInspectorate, issues a waybill, and sets option 27 to "0" so the delete is not refused by that setting. It grants a "*"/"DL" right, deletes, and checks that the result is saved and that no RegionReceiptInvoiceWaybill remains.